The crowd baker's comments point readers at planning documents by name and section, such as SOLDIERS.md §1, SOLDIER-PERFORMANCE.md §6, ADMIN-AUTHORED-TROOPS.md §D.2, ADMIN-SKIN-MOUNT-PLAN.md §M.7, ADMIN-HATS.md §C.3, BUG.md and "IS-5". A reader who doesn't have those notes gets nothing from these pointers, and they will go stale as the notes change. Each comment should explain itself: keep the explanation, drop the external reference. Where a reference carried meaning, say it in plain words. No behaviour should change; this is only about how readable the code is. The same tidy-up is happening in other files.

The baker's doc and inline comments do real work. They explain that the bone texture has one row per clip and sampled frame with the root inverse already applied, what `Fps` counts, why the tactical idle has to be looked up through `LibraryClip`, how an admin's `LookDesign` is dressed and tinted, and why mounted crowds get a "Ride:" row for every recipe attack. Scattered among those explanations are parenthetical citations to markdown plans and their sections. Someone opening this file has no guarantee those documents exist, and even where they do, section numbers like §7 or §M.7 rot quickly. The explanation is already in the comment, so the citations add nothing for a reader.

Most of the edits just remove the parenthetical. The `Fps` summary becomes "Bone rows per second of clip." The class summary drops "(SOLDIERS.md §1)". Core's summary ends at "over the seat." BakeInGame no longer cites ADMIN-HATS.md. The `design` parameter comment keeps "dressed and tinted like the admin's look" without the file name. The alternative-patterns comment and the mounted-attack comment lose their document tags. In the mounted comment the tag was followed by a colon that introduced the next line, so I'll keep the colon after "A mounted crowd attacks too" so the sentence still reads through.

Two citations need rewording rather than deletion. The `LibraryClip` comment said "(BUG.md: crowds were baking rigid)". That reason matters, because it's why the map must be applied before the lookup. I'll turn it into "(otherwise crowds bake rigid)", which gives the consequence without pointing at a bug log. The rig-refresh comment ends with "`dir` (IS-5 composite view)". I'm not sure what the IS-5 label stands for, so I'll drop it and keep "(composite view)". That still tells the reader that a Look expands through `dir` into a composite view.

I considered an alternative: moving the referenced material into a README or into longer comments. That would grow the change, and it would copy content I can't verify from here. The comments already carry their meaning, so trimming them is the honest edit.

Edge cases are few because only comments change. I need to keep the multi-line comment beside the `LookStore.Get` call aligned, so its continuation still sits under the trailing comment. I also need to avoid touching code tokens next to the comments, such as the `design` default and the `altFrom`/`lookName` parameters. The `///` summaries should stay valid prose so any doc tooling still shows something sensible. Other files get the same treatment in this pass. The gallery view, for example, is losing its "C.1218"-style prefixes, and those comments keep their explanatory text. Other files probably still need the same treatment, but that's for later.

No behavioural test applies. The check is that the project compiles unchanged and that a search of this file for ".md", "§" and the removed labels comes back empty. It's also worth reading the reworded comments once more to confirm each one still states its reason: rows per second, why the library clip is mapped, and that mounted attacks get rider rows.